pcr93m builds an invoice's additional information from the remarks on its items (CENFP), one group per product. Nothing checks that every item's remark ends up in that text. We want a guarantee that an invoice with several items, for example six, has all of their remarks joined, so that no remark is silently dropped for larger invoices.

pcr93m is reached through Db.Call on fldcrpro5. It takes the company, branch, invoice sequence, a mode flag ("P") and a string that it fills in by reference as the fifth argument. It reads the invoice header in CENFC and its items in CENFP and concatenates the CENFPObsF1 remarks, grouped by product. My worry is that a cap on the number of items or groups could cut off the later remarks, and nothing currently covers a multi-item invoice. This is a test-only change. If the routine turns out to truncate, it will need its own fix after that.

The test follows the pattern of the tests around it. It uses its own company code, 842, and a cleanup that deletes from CENFP and CENFC, run both before and in a finally. It inserts one header and six items. Each item gets a different CEProCod, so each forms its own group, plus a distinct item number and remark "OBS i". The assertions check only that every remark is in the output, not their order or separator, which I don't want to lock in.